Opening a .kpf file from Data Management when no device is loaded does not show the file's values correctly. The parameter page should display them in their proper groups and tabs, just as for a device chosen in the device selection.

When a .kpf file is opened and GetNumberDevices() returns 0, the code creates a bare device with AddNewDeviceSimpleWithID(1), makes it current and fills its dAOParaRegister from the file's lines. Nothing else sets that device up the way the device selection would. So the parameter page probably has no groups or tabs to sort the values into. I remember whether the device was created here, in a neuesGeraet flag. After the values are read, I set the connect type to TYPE_1_USB and call SetDAODeviceSimpleDeviceSelection(deviceIndex), so the device is built like a selected device type. That is intended to come from the file's article number. I still need to confirm it keeps the values already read. When a device already exists, nothing changes.

The parameter page's reload path calls cC.ParaStart and UpdateLiveParameter. Those must be guarded on DataCentral.comm being non-null, because this device has no connection. A test should open the menu's Data Management with no device and open a kpf. It should then check the tab titles and that a changed value (112 = 85) appears under Monitoring, with no diagnostic log output.